In the board meeting form's Forthcoming view, clicking a ticker header such as ITC or WIPRO to expand or collapse it makes the panels jump into a different order. The list should keep the order it was built in (ITC, WIPRO, RELIANCE) no matter how many headers are clicked, so users don't lose their place.

RearrangeAccordionItems restacks the visible AccordionPanels by walking pnlContent.Controls in collection order and placing each at a running y offset, starting from scrollY. RebuildAccordion is what decides the displayed order, and in the Forthcoming view that order probably differs from the order of the Controls collection. As long as nothing calls the restack, the panels look right. But clicking a ticker label probably expands or collapses its panel and then restacks, and at that point the collection order wins and the list reshuffles. I could reorder the Controls collection inside RebuildAccordion, for example with SetChildIndex, but that also changes z-order and spreads the fix out. It is simpler to have the restack follow the order the panels already stand in on screen: sort by Top and take a snapshot with ToList before moving anything. Sorting by Top is sound because the scroll offset shifts every panel by the same amount. Hidden panels are still skipped by the Visible check, so where they sit in the sort doesn't matter. I'll update the doc comment to match.

The test should click ITC, then WIPRO, then ITC again, so it covers both expanding and collapsing. After every click it should assert that the shown order is still NSE ITC, NSE WIPRO, NSE RELIANCE. I'll hoist the reflected OnClick method into one variable and reuse it for the later link click.